The hands test suite covers VR hand grabbing but has no coverage of the desktop living-room player. Nothing checks that a keyboard-and-mouse player who looks at an item and holds Grab actually picks it up and keeps holding it after the button is released. Nothing checks that a second hold charges a throw with a visible arc and that releasing throws the item toward the aim target at the charged force. I want an automated test for that grab, hold, charge and throw loop so regressions in the desktop controls are caught without manual playtesting.

The desktop player is assembled from many parts. LR_PlayerControl drives the flow. FPS_PlayerInput reads the Rewired "Grab" action and shows the arc. A HandGrabber sits under a grab parent on the camera, and a PredictTrajectory with a TeleportArc draws the throw path. The existing tests build managers and grabbables by hand, with helpers like CreateManager, Grabbable and Inactive, and advance with Steps. So a desktop test needs its own rig that wires these components in a way that lets them start without errors. Much of that wiring sits in private serialized fields such as crouch, rightHandFollowObj, lightgunFollow, grabParent, startCap, endCap and isReadyToCapCast. The test has to set those through reflection, and I'll keep that in a small Set helper that searches instance, public, non-public and inherited fields.

I'd rather build the rig in code than load a prefab or scene. The rest of this class works that way, and it keeps the test tied to the fields the scripts really read. The cost is that the rig must supply whatever the scripts probably look up on their own during Start: a GameSystemCartridgeInput with a socket, a LightgunFPS, a floor collider, a LevelLoadCanvasInfo canvas, a camera tagged MainCamera, a mouth with MouthTrigger, and an options menu with Toggle_PC_DebugMenu pages. I'll also set DuckSeasonManager.isSceneLoadingComplete and register physics wake first. The root stays inactive until everything is assigned, so Awake and Start see a complete object. Which of these lookups each script actually makes still needs checking against the scripts. If one is missing, AssertNoScriptErrors at the end should surface it.

For input I'll drive Rewired through ReInput.SetButton on player 0. That follows the real input path instead of calling LR_PlayerControl methods directly, which could hide bugs in how FPS_PlayerInput reads the button. A Button helper keeps the calls short.

The item must be one the hand can detect. An Item helper wraps Grabbable, sets the HandInteractable layer and a 0.1 sphere radius, and accepts an optional wiring callback for later tests. The ball sits at (0, 1.6, 1), directly in front of the camera at standing eye height. After two steps, hand.closestGrabbable should be the ball. That shows the cap cast between startCap and endCap is working.

The test should pin the whole sequence. Holding Grab for 40 steps makes the hand grab the ball, and the ball is parented to the hand. Releasing for two steps keeps it held, because the desktop grab is a toggle and not a hold. A second hold of 50 steps shows the arc (input.Arc.isShown) and raises throwForce above throwForceMin. Releasing for two steps ends the grab and hides the arc. The ball's velocity should then be close to the normalized direction from the hand to targetThrow, times throwForce. I compute the expected vector after the release steps and allow a 0.25 tolerance, because gravity and a frame of integration will move the measured velocity slightly. The assertion message prints both vectors so a failure is easy to read.

The step counts are guesses at how long the grab pull (pullRate 2) and the force charge take. If the timing in LR_PlayerControl differs, those numbers will need tuning, not the assertions. Nothing outside the test class should need to change.